The shared-resources download form still gets its connection string, the process name it checks, and the connected customs office from older global holders. The other forms now read these from one shared application-level place, so this form can disagree with them about which database, process or office is in use. The provisional MRN is also built from the wrong header column: it should use the header's ISTA value. Payload deserialization should go back to Json.NET's default settings. Downloads should validate and stamp references the same way as the sibling forms.

Today the constructor opens its database with Constants.ConnectionString. The connection check looks up running processes by WelbeTo.Constants.ProcessName and asks Globals.CommunicationService for the connected CDDTBUR. In the sibling forms ShowUploadResource and ValidateDDT, and in KitWindowUtils, these lookups are being moved to AppGlobals.ConectionString, AppGlobals.KitExeName and KitOperations.ValidationManager.GetConnectedBur. KitWindowUtils now exposes its KitWindowManager as a read-only property over KitOperations.ValidationManager, so there is one validation manager instead of a separately held one. If this form keeps the old holders, it can check a different process or office than the upload form uses. I will point it at the same sources rather than keep a local copy of any of these values.

The checks themselves stay as they are. Any running process with the kit name passes, and only the first match is taken. An empty office string still means no connection. A non-empty one must still equal Me.CDDTBUR. The local CDDTBUR still shadows the property, so I need to keep the Me. qualifier where the form's value is meant.

Two changes touch the downloaded data. The provisional MRN is the operation date in the BR1152 format, then this form's CDDTBUR, a value from row 0 of the ConstDataClass table, nextId padded to six digits, and the BR326 suffix. That header value should come from the ISTA column instead of CODDATIM1. If a downloaded payload lacks ISTA, Item("ISTA") throws before any row is rewritten. The counter is read with GetNextNroInt and is unchanged unless the whole step succeeds, so the next download reads the same number. The deserialization also goes back to plain JsonConvert.DeserializeObject(Of DataSet) with no custom settings. That drops DateParseHandling.None, so Json.NET may now turn date-like strings into DateTime columns instead of passing the stored text through. I have to drop the comment that explains the old setting. Then I need to check how the downstream stamping and inserts handle DateTime values, because date formats could shift. I am noting this, not relying on it.

A test should pin down that a payload whose header row has ISTA "X" and nextId 42 gives a reference containing the date, the office, "X", "000042" and the suffix, in that order. A missing-column case should leave the counter untouched. A check with no kit process running, or with a mismatched connected office, should stop the download before anything is written.